When the Command on this text box behavior is set or changed more than once, each change adds another LostFocus handler, so a single loss of focus runs the command several times. Losing focus should run the command once per text box, however many times Command changes.

Right now PropertyChangedCallback casts the dependency object to a TextBox and, whenever the changed property is named "Command", subscribes the static LostFocus handler. Nothing stops a second subscription, so every later Command change stacks one more copy of the same delegate. A single focus loss then invokes the handler once per subscription and the command runs repeatedly. The doc comment even says so.

I could track subscribed text boxes in a set, or only subscribe when the old value is null. A set keeps strong references to text boxes, and the null check breaks if Command goes to null and back. Unsubscribing LostFocus just before subscribing is simpler. Removing a handler that was never added does nothing, so the first change behaves as before and later ones leave exactly one handler. I'll update the doc comment to match. A test should set Command several times on one TextBox, raise LostFocus once, and assert the command ran once.